In the hand analyzer, the pair and run rebuild passes compare the mentu type against bare integers (4 and 5), cast from the enum. These thresholds are opaque, and they silently break if MentuType is reordered. The comparisons should read against named MentuType members.

In mj_analyze_toitu_HmapC_cont, ToituMakeHmap runs only when the cast type is below 4. In the _cont path, RyanmenMakeHmap runs only when the cast type is below 5. The comment beside this already says the result depends on the order of MentuType. Readers still have to look up which members sit at 4 and 5, and a reorder would shift the cutoff with no sign of it at the call site. Related code does the same cleanup elsewhere, for example using PaiCol.PC_JIHAI instead of 3 in the loop bounds. So I'll compare the enum directly against MentuType.TOITU and MentuType.RYANMEN and reword the comment to match.

This assumes TOITU is 4 and RYANMEN is 5, which I still need to confirm in the MentuType definition. Otherwise behavior changes. A test should check that each type just below and at each threshold takes the same branch as before.